When saving an airport's gates fails partway through, the method rolls back the transaction but then returns as if everything worked. Callers cannot tell that nothing was saved. Also, gates that were inserted before the failure keep their new database ids in memory even though those rows no longer exist. Failures should reach the caller, and the gate objects should not carry ids for rolled-back rows.

Right now the method opens a transaction and walks the airport's gates. A gate with no airport id gets theAirport.Id, which throws if no airport row matched. New gates are inserted through InsertWithInt64Identity, and the returned id is written back onto gateObj.Id. When any gate fails, the catch block rolls back, closes and disposes the context, and then returns. That swallows the exception. It also leaves earlier gates holding ids for rows the rollback has discarded. A later save would probably treat those gates as existing and try to update them.

I will record, for each successful insert, an action that resets that gate's Id to 0. In the catch block I run those actions before the rollback and then rethrow with a bare throw so the original stack trace is kept. Capturing the specific gateObj in a closure resets exactly the objects that were inserted. Gates that were being updated keep their own ids. The comment about the missing-airport case also needs to say the exception now reaches the caller.

A test should cause a failure on a later gate and check two things: the exception reaches the caller, and the earlier inserted gates have Id 0 again. Callers of this method still need a look, because they may rely on it never throwing.